Context analysis breaks on parameter sets whose options have no names. If a script declares a parameter such as `x : Integer { 1, 2 }` and a call then passes an option name like `'high'`, the checker fails outright when it should report an ordinary type error on the call line.

Nearby problems have the same root:
- An error about an object value in a set points at the option name, which may not exist.
- A single-element default value is cast directly, without widening to the parameter's type.
- Resolving a two-part object name overwrites the shared declaration's value.

All of these should produce correct, well-placed diagnostics.

Set elements on a formal parameter carry an `OptionalName`, and as the name says it can be absent: `{ 1, 2 }` is a set of bare values. Two places match an enumeration literal against the set by calling `Find` with `(string)s.OptionalName.Value`. One is argument checking around line 1830; the other is the binary-operand check near line 3740. When an unnamed element comes before any match, that lambda dereferences null, and analysis throws instead of logging an incompatible-types error. The fix is to skip unnamed elements in the predicate. An unnamed element can never match a name, so `Find` returns null and the existing error path runs.

The set-declaration check, which rejects object values as set members, reports its error at `element.OptionalName.Bounds`. For an unnamed element that is the same null problem. Even when a name exists, the offending thing is the value, not its label. I'll point the error at `element.Expression.Bounds` instead, which every element has.

In the default-value case for a one-element set, the code casts `elements[0].Expression.Value` straight to `T`. If the literal's runtime type is a subset of the parameter type (an integer literal for a real parameter, probably), that unboxing cast fails. `OperationTypeChecker.ToSuperSetValue(typeof(T), ...)` already exists to widen values to a declared type, so converting through it first is the natural fix. I'd rather not add special-case casts here.

`VisitQualifiedIdentifierExpression` currently writes the resolved child into `expression.Declaration.Value`. That declaration is the table entry for the object constant, so the first `Obj.Child` reference replaces the constant's value for every later use, including a different `Obj.Other`. The child reference belongs to this expression, so it should go on `expression.Value`, and the comment should say so. I need to check that whatever consumes the qualified expression reads its own `Value` rather than the declaration's. That is probably how other expression kinds are read, but I'll confirm before relying on it.

For tests, the key case is a procedure with an unnamed integer option set called with an option name. The method must come out invalid, and every error entry must sit on the call's line. The test script puts `Level(x = 'high')` on line 6, so that is the line to assert. This pins both that no exception escapes and that the diagnostic lands on the argument rather than somewhere odd. Worthwhile follow-ups would cover the operator path with an unnamed set, an object set member error landing on the value's span, and two qualified references to different children of the same constant each resolving correctly.